Sorting an ObservableCollection in place with the Sort extension gives the wrong order when the collection holds equal items. Items already put in place get moved again. Sorting should produce the correct order even with duplicates, and bound views should still see moves rather than a reset.

Sort builds sortableList, which is probably a sorted copy of the collection, then walks it and calls collection.Move(collection.IndexOf(sortableList[i]), i). IndexOf always returns the first equal item, searching from the start. Once an item equal to sortableList[i] already sits in an earlier slot, IndexOf returns that slot and pulls an already-placed item forward, which undoes earlier work. With ints 2,1,2,1, the first step gives 1,2,2,1. The second step then moves index 0 to index 1, giving 2,1,2,1, which is not sorted.

I only need to search from position i onward. Slots before i already match sortableList, so an equal item must exist at some j ≥ i, and a plain forward scan with EqualityComparer<T>.Default always stops in range. That is probably the same equality IndexOf used. Moving when j equals i is probably a harmless no-op. I am keeping Move so views still get move notifications. I will update the summary comment to match the new behaviour. A test should sort a collection with repeated values, such as 2,1,2,1, and assert the result is 1,1,2,2.